In the two file-reading loops, the line counter `numRegistro` is incremented in two places, once inside the try and again in the catch. The line numbers logged on errors are correct today, but the duplication is easy to get wrong. I want one clear increment per line so error messages keep pointing at the right row.

Each of the two loops reads a record and processes it inside a try block. `numRegistro` is incremented at the end of the try body and again inside the catch, after `Log.Escribir` reports the error with the current line number. Both paths currently advance the counter exactly once, so the numbering is right. But anyone who adds an early exit in the try, or edits one path and forgets the other, could make the logged "Línea" drift from the real row. The first loop already has a comment stating that intent, yet the code spreads it across two places.

A finally block would also work, but the catch never rethrows, so putting the increment once after the try/catch inside the loop body is simpler and reads the same way. I am moving the existing comment to sit with that single increment. The second loop gets the same treatment so the two stay consistent. A test should feed a file where a middle line throws and check that the logged line number and the numbering of later lines match their rows.